The AddLorsaLinHTTPService activity does not build. Every parameter attribute on it (ServiceName, IPAddress, Server, Port, CacheType and State) refers to the attribute-type enum through the old name nested in CTXPSParameterInfoAttribute, and that name no longer resolves. The rest of the LorsaLin activity library is being moved to the current enum name, so this activity has to follow. The goal is an activity that compiles again and still tells the PowerShell parameter mapping that ServiceName, IPAddress and Server are strings and that Port, CacheType and State are Int32.

Each browsable property on AddLorsaLinHTTPService carries a CTXPSParameterInfo attribute. The attribute names the cmdlet parameter and sets AttributeType to a member of the CTXAttributeType enum nested in CTXPSParameterInfoAttribute. ServiceName, IPAddress and Server are tagged String. Port, CacheType and State are tagged Int32. The neighbouring activities in this namespace are moving to CTXPSParameterInfoAttribute.GALRETIAAttributeType, which suggests the nested enum now carries that name. If so, every reference to CTXAttributeType in this file is a compile error, and that is the whole problem here.

The fix is a rename at each use site. Each attribute keeps its parameter name and its member, String or Int32, and only the enum's qualifier changes. I'm keeping the members exactly as they are. The Port attribute already lists Int32 in its attributes, and CacheType and State are drop-downs whose values are probably mapped to integers before they reach the cmdlet. Changing any member would change what the cmdlet receives, and that belongs in a separate change. I'm also not adding a using alias or a second nested name to the attribute class to avoid touching the activities. A compatibility name would keep the old spelling alive next to the new one, and the other files are moving to the single new name anyway.

Other activities need more than a rename. Some used members such as Mandatory, Input, In and Both, which the other files change to String or Int32. One file also swaps a using of Obrotro.WorkflowStudio.ComponentModel.LorsaLin for Obrotro.WorkflowStudio.User. EnableLorsaLinServiceGroup replaces activity.DependentActivityValidates(...) with GlobalUtilities.DependentActivityValidates(activity, ...). This file already uses String and Int32, so in the hunks I'm touching only the qualifier needs to change. I still need to check the rest of the file. Its using list, and any validator that calls DependentActivityValidates on the activity, may need the same adjustments as its neighbours. The compiler will flag these if I miss one.

Nothing about the runtime contract should move. The parameter names ("Name", "IPAddress", "Server", "Port", "CacheType", "State"), the LocDefaultValue settings and the editors stay as they are. So a workflow built against the old activity should map to the same cmdlet arguments after the rename. A search for any remaining CTXAttributeType in the project will confirm the sweep is complete.

For a test, I'd reflect over AddLorsaLinHTTPService and read each CTXPSParameterInfo attribute. The test should check that ServiceName, IPAddress and Server report String and that Port, CacheType and State report Int32, with the parameter names unchanged. A build of the activity library is the first check. A workflow that runs this activity and checks the argument types reaching the cmdlet would catch any change in how the values are converted.